Local variable names across the web API controllers are cryptic or don't follow naming conventions. In the Pegaso job endpoint they are `x` and `res`. Elsewhere there are `mag`, `mylock`, `_Query`, `deepObj`, a PascalCase local `CashRegister`, and a PascalCase `Configuration` parameter. These names make the code harder to read and review. They should be descriptive and camelCase, with no change in behavior.

In the Pegaso controller action, the code builds a `PegasoIOManager` from the connection string and the values read from the request headers, stored in a variable named `x`. It sends the job, then waits on `ReadJobResultWithWaitAsync` with 180, putting the result into `res`. It returns null if that result is null; otherwise it copies six fields into a `JobResultDTO`. Neither name says what it holds. I'll rename `x` to `pegasoManager` and `res` to `jobResult`. The constructor arguments, the 180 value, the null check and the DTO mapping all stay exactly as they are.

This is part of one naming cleanup across several controllers, done together. `mag` becomes `ioManager`. The two static lock objects `mylock` become `importLock`. `_Query` becomes `query`, and `deepObj` becomes `disposable`. The local `CashRegister` becomes `cashRegister`; the object-initializer property on the left (`CashRegister = cashRegister`) must keep its name. The `Initialize` parameter in the configuration helper becomes `configuration`. Each rename has to cover every use within its scope, or the build fails. The lock rename also keeps the object static and shared, so import serialization is unchanged. No new test is needed; the existing behavior of the endpoints should stay the same, and compiling is the main check.